The technician clock-jump window still reads its prompt texts and the card-insertion comparison value from TipsHelper. The rest of the front-desk views are moving onto a single shared constants source. This window is now out of step with them, and it probably will not build once the old tips holder is retired. It needs to take those same strings from the shared constants source. The behaviour has to stay exactly as it is: the same refusal when card insertion is disallowed, the same validation messages, and the same success message before the window closes.

Today the jump handler reads v_card_insertion_allowed through WorkParamenterSetting and compares it with TipsHelper.Tips0005. When they match it shows Tips0146 and changes nothing in the rotation. Otherwise it checks txtNo for an empty value (Tips0147) and looks up the technician's jump entry by empData.pk, showing Tips0148 if there is none. It then logs "技师跳钟", shows Tips0149 and closes the window. The search handler shows Tips0103 with caption Tips0017 when the search string is null. It shows Tips0150 when GetNoEmployeeCaedInfoModel returns nothing. Every one of these texts comes from TipsHelper. The neighbouring views are already switching some of their constant references over to Constants, so this window is the one left behind.

I will swap each TipsHelper reference for the Constants member with the same name. I will not write the literals inline or add a local helper, because that would split the source of truth again, and the point of the effort is one shared place. The identifier suffixes stay the same, so call sites that pass two arguments (the message plus caption for Tips0103 and Tips0017) keep their shape. The MessageBoxHelper.Show calls are not touched.

The risky part is Tips0005, because it works as a comparison value and not as display text. If Constants.Tips0005 differed from the old value even slightly, the card-insertion guard would quietly flip, and jumps would be refused or allowed the wrong way. I still need to confirm that each Constants entry carries the same text as before and that Constants resolves in this file's namespace. A test should set the parameter to the Tips0005 value and assert that the jump is refused with Tips0146 and the rotation is left unchanged. It should also cover empty txtNo, a missing jump entry, a null search and an unknown employee, checking that each case shows its expected message and returns early.